The soap test is too strict about what "hit once" means. Today it waits 90 frames, then expects exactly one 4.5 hit and the soap back in the hand. It should allow the hit from the cast and one from the trigger, with no per-frame damage. It should give the soap enough time to return. The punch parry check must still hold afterwards.

Right now the test fires the soap at a Stray 12 units away with 100 health and waits 90 frames. It then asserts health is exactly 95.5 and that FlyingSoapProjectile.ActiveSoap is null. That pins a single 4.5 hit and a return within 90 frames. The soap can land twice, once on the cast and once through its trigger, and the return trip can take longer than 90 frames. So the exact-value assertion is the wrong contract. What matters is that damage is not applied every frame the soap overlaps. I'll loosen it to a range from 100 minus two hits up to 95.5 and run 400 frames before checking the soap is back in the hand.

The scene helpers also need fixing. The player and the enemy have rigidbodies with gravity but nothing to stand on, so over 400 frames they probably fall away and the soap misses. I'll turn gravity off on both.